In the RotatedBitmap2 constructor, the rectangle that holds the rounded-out bounds of the rotated image is called int32Rect. The name only repeats its type and says nothing about its role. That makes the crop default and the translate-before-invert step harder to follow. The local should have a name that says it is the rotated bounding box. Behaviour must stay exactly the same.

Today the constructor rotates the matrix about the image centre. It transforms the full source rect and rounds it out to an Int32Rect named int32Rect. That box is used twice. First, its width and height give the default cropRect when none is passed. Second, its X and Y are the negative translation applied before the matrix is inverted, so the stored _matrix maps output pixels back to source coordinates. A reader has to work out that both uses refer to the rotated bounds. I'm renaming it rotatedBounds so the comments and the code line up.

This is a pure rename of a local, with no change to arithmetic, rounding or order. The default-crop check against default(Int32Rect), the Translate-then-Invert sequence and _angle all stay as they are. Nothing outside the method can see the local, so no callers need to change. The same kind of naming cleanup is going into other bitmap classes alongside this one. Any existing rotation tests should pass unchanged. One worth pinning down is that a 100x50 image at 90 degrees with no crop gives a 50x100 output.